The test helper that places a piece sometimes hands back the wrong object. It can return the shop's template piece instead of the clone actually dropped on the board. The test suite also needs a way to run the game until something happens, within a time limit.

Right now Placer plays the key, mouse and click commands and a 0.1-second wait, then returns the last component of type T whose position has x and y equal to the target square. The cursor piece (the "original" that follows the pointer) can sit at the same x,y as the square it was just dropped on. When that happens the match can land on the template instead of the "pion(Clone)" that was placed. I am adding a check on !t.original so only real placed towers count. The tests that expect null for a refused placement also depend on this. Otherwise the template hovering over the square would pass for a successful drop.

I also want a helper, AttendreQue, that runs frames until a condition holds. It stops after a number of seconds of play, advancing time by Moteur.Pas each step. At the end it returns the condition's value, so a timeout shows up as false. The upcoming wave and shop tests need this for conditions that take an unknown time to come true.